When a sub-loan is deleted through final-approval deletion, it still appears in the client's loan lookup. This happens because the lookup also returns the client's master or non-master loans whether or not they are active. Deleted or inactive sub-loans should drop out of that lookup so users cannot pick them.

GetSubLoanforClient unions two queries. The first returns the client's active, non-participant loans whose WorkFlowRuleId is Active. The second returns every loan of the client whose IsMasterLoan equals the isMasterLoan argument, with no IsActive check, and the comment says so. Deletion probably clears IsActive. A deleted sub-loan with a matching IsMasterLoan flag therefore comes back through the second query. The fix is to add IsActive to that second query. The union should still let in active loans whatever their workflow status. I won't drop the union itself, because that would change what appears for pending loans. I'll update the comment to match.

In the existing sub-loan numbering test, I'll delete the last sub-loan via DeleteFinalApproval with only SubLoanIds. I'll assert Status is 1. Then I'll call GetSubLoanforClient(clientId, false) and check that the first loan is still listed and the deleted one is not.